Every time the native interstitial builds its clickable areas (the text buttons and the call-to-action), empty GameObjects are left behind at the root of the scene. They have no parent and nothing removes them, so they pile up each time the ad is shown and clutter the hierarchy. Only the button objects should be created, each one placed under the ad's controller, so that nothing stays in the scene once the ad is gone. Where each button sits and how it responds to taps should stay the same.

In NativeInterstitialController, each clickable area is built the same way. A position is worked out from the ad's world corners, an object is made, then it is given that position, parented under this.transform, and given a BoxCollider. The object is made with Instantiate(new GameObject()). That creates two objects. The new GameObject() is made first and sits at the scene root. Instantiate then clones it, and only the clone is positioned, parented and given a collider. The first object is never stored or destroyed, so four empty root objects leak on every build: one for dugmetxt1, dugmetxt12, dugmetxt31 and dugmeCta.

The fix is to use the object returned by new GameObject() directly and drop the Instantiate call and the cast. Instantiate only makes sense when there is a prefab or an existing object to copy. Here the template is an empty object made one expression earlier, so cloning it adds nothing. I could keep the clone and destroy the template right after, but that is more work to reach the same result. The positioning, parenting and BoxCollider steps stay as they are, so each button ends up where it does now.

One difference to check: a cloned object gets "(Clone)" added to its name, and a plain new GameObject() does not. If any code finds these buttons by name, or checks the name in a tap handler, it needs a look. The names may be set later in the same methods, which would make this moot. Cleanup should also get better. The buttons are children of the controller, so they are removed along with it, and with no root-level templates left, nothing should outlive the ad from these spots.

A test should show the native interstitial and count the root GameObjects in the scene before and after. The count should not grow, and showing the ad twice should not grow it either. The test should also confirm that each button object still exists under the controller with a BoxCollider, so that taps on the text and call-to-action areas still reach the controller.